Opening a legacy .doc file makes the program write an intermediate .docx next to it, named after the document. If the user already has a .docx with that name in the folder, it is silently overwritten. The converted copy should be written somewhere else, and the user's files left untouched.

In MSODoc2Html, a .doc file is first converted, and the intermediate tmpDocxFile is built from Path.GetDirectoryName(fileName) plus the base name and ".docx". The html and pdf intermediates already go under Path.GetTempPath(). So a user's own old.docx sitting beside old.doc is clobbered by the conversion. I'll build tmpDocxFile from the temp path like its siblings rather than inventing a unique name, keeping the naming consistent. Cleanup of that temp file probably still needs a look.

Besides checking the PDF, the existing test only asserted that no old.docx appears in the source folder, which can't catch the overwrite. I'll plant a file named old.docx there with known text, "свой файл", before converting. The test then checks that the PDF still shows the document, that the planted file's content is unchanged, and that no old.docx lingers in the temp folder afterwards.